When the user clicks to launch the RalsaVia CLI and declines the Windows elevation (UAC) prompt, the UI crashes with an unhandled exception instead of continuing. Declining elevation should be treated as a normal choice: nothing is launched, and the form stays open so the user can try again or change their options.

Right now the handler builds the argument string, optionally appending the --installdir option, and calls Process.Start with a ProcessStartInfo for PathConstants.RalsaViaCLIFile using the "runas" verb. It then calls FindForm().Close(). With "runas", Windows shows the UAC prompt. If the user cancels it, Process.Start throws a System.ComponentModel.Win32Exception whose NativeErrorCode is 1223, which means the operation was cancelled. Nothing catches that, so the UI faults.

I'll wrap the Process.Start call in a try block and catch Win32Exception with a `when (ex.NativeErrorCode == 1223)` filter. In that case I return early, which skips FindForm().Close() and leaves the form open. I'm deliberately not catching Win32Exception in general, because other failures, such as a missing CLI file, are real errors and hiding them as "the user declined" would be wrong. A test, probably a manual one given the UAC involvement, should check two things: cancelling the prompt leaves the form open with no exception, and accepting it still launches the CLI and closes the form.